Leaving a tooltip trigger set to Enter mode can throw a null reference exception when no tooltip is currently showing, because the exit handler reads the current tooltip's target without checking that a tooltip exists. Exiting should just do nothing in that case. Its behaviour should match the other tooltip accessors, which already tolerate a missing tooltip.

In OnPointerExit, when _triggerType is TriggerType.Enter, the code dereferences MonoSingleton<GUIManager>.Instance.curretnToolTips to compare its target with gameObject. The doc comment already admits that this read skips the null check that title, text and OnClose do. So if the pointer leaves while no tooltip is active, for example after it was closed or never opened, curretnToolTips is null and the handler throws. The right behaviour is to do nothing, since there is nothing to hide.

The smallest fix is to guard the existing condition: check that curretnToolTips is not null before comparing target, and let && short-circuit. HideToolTips still runs only when the active tooltip points at this object. I also update the comment so it no longer describes the missing check. A test should call OnPointerExit in Enter mode with no current tooltip and expect no exception. It should also confirm that HideToolTips is still called when the current tooltip targets this object and not called when it targets a different one.